In the settings window, clicking the navigation buttons "通知设置", "热键设置" or the last section button scrolls to the wrong place. It does not land on the top of the chosen section. Each button should scroll so that its section starts at the top of the view.

The click handler works out a vertical offset for scrollView by summing the heights of the section controls above the target: lginSetCtl, then ntfySetCtl, then hotKeySetCtl. It reads the Height property. In WPF, Height is only the requested size. If the controls are sized by their content, which is probably the case here, Height is NaN, and the offset comes out as NaN. Even if a Height is set, it can differ from what layout actually gives the control. ActualHeight is the rendered height after layout, so summing ActualHeight gives the true position where each section starts.

I could compute each section's position with TransformToAncestor instead, but the controls are stacked in order, so summing ActualHeight is enough. It keeps the current structure. The sum ignores any margins between sections, so I should check whether the controls have margins. A test should click each button after the window is loaded and check that VerticalOffset equals the summed rendered heights.